The MArInstance wrapper code is full of casts that do nothing: null is cast to object when passed to constructors, and the alternate material getter casts its result to int. These casts clutter the wrappers and hide intent. Remove them without changing behaviour, in line with the other wrapper classes.

Right now the factory that builds an MArInstance from a native pointer passes the owner argument as a null cast to object, in both the const and the doDelete branches. The AlternateMaterial getter casts the result of getAlternateMaterial() to int. The object casts carry no meaning as long as each constructor has only one overload with that many parameters. The int cast is redundant only if getAlternateMaterial() already returns int. I should check that before dropping it, because an unsigned or enum return type would make it a needed conversion.

I want a bare null in both calls. This matches the sibling wrappers (MArView, MArMaterial, MArMapping, MArSpinlock, MArNativeImageFile), which get the same cleanup. The main edge case is overload resolution. If another constructor takes a reference type in that position, a bare null becomes ambiguous, so the constructor set needs a look. Behaviour does not change. A test should confirm that the const and non-const factory paths still build wrappers and that AlternateMaterial returns the native value.